Converting between IntDate and DateTime in the business entities is wordy and uneven. Some places call ToDateTime() on a cast value, others wrap DateTime in new IntDate(...). The search-condition input-date handling is hard to read because of this. I want these spots to use IntDate's DateTime conversion directly and consistently. Behaviour must not change, including the end-of-day widening of the To date.

Right now the input-date block casts InputDateFrom or InputDateTo to IntDate and then calls ToDateTime(). This happens in three branches: From and To both set, which fills InputDateTimeCollection; only From set; only To set. In the To cases the resulting DateTime is pushed to the last millisecond of that day with AddDays(1).AddMilliseconds(-1), so LessThanEqual takes in the whole day. The extra method call and the nested parentheses make that widening easy to misread. The related entity code also builds IntDate with new IntDate(new DateTime(...)) and new IntDate(ImportDateTime), where DateTime can be assigned to IntDate directly. So the cleanup is to rely on IntDate's conversions to and from DateTime everywhere, writing (DateTime)(IntDate)value here. The double cast stays explicit on purpose: the first step turns the raw value into IntDate and the second turns that into DateTime.

I assume the explicit conversion to DateTime gives the same midnight value as ToDateTime(). That still needs a check against IntDate. If the two differed, the From bound and the 23:59:59.999 To bound would both shift. A test should pin the From-only, To-only and both-set cases, checking the exact DateTime values and the operator chosen by SelectOperator.